The test helpers only know how to dismiss WaitingForm popups, so any test that hits a message box (such as a refused empty field or a delete confirmation) hangs. They also cannot wait for work a panel does on its own after it first paints, so tests poke private fields to skip it. Tests need to answer confirmations affirmatively, wait for painted results with a bounded timeout, and probe whether a device is reachable.

Today AnsweringDialogs runs a timer that walks Application.OpenForms. It closes the first visible WaitingForm and ignores every other kind of window. A MessageBox or a confirmation dialog therefore blocks the test forever. Closing such a dialog would usually also count as "No" or "Cancel", which is the wrong answer for a delete confirmation. I'll widen the check to any visible modal form. I'll look through its direct Controls for a Button whose text is "Yes" or "OK" and PerformClick it. Only if there is none do I Close the form. The tick returns after handling one form, so nested dialogs are answered on later ticks. Skipping non-modal forms keeps the test's own host windows from being closed. Message boxes might not expose their buttons as WinForms Controls, so the fallback to Close still needs a check against the real dialogs.

For panels that search on first paint, forcing _firstTime by reflection hides the real behaviour. Instead, WaitFor shows an off-screen modal pump form whose ShowDialog runs a message loop, so the host windows actually paint. A 50 ms timer closes the pump when the condition holds or after twenty seconds. The helper then asserts the condition, so a timeout fails the test instead of hanging. A small Answers helper reads System/ModelName and treats a WebException as "not answering". Tests should pin down the automatic search results, the refused empty password, and delete-by-confirmation.